The workflow controller's disclaimer and vacation request signature handlers pass notification template codes around as bare integers. Each call site casts a MobileNotificationTemplate value to int, and the approver step number is also cast before signature attachments are saved. This hides which template a notification uses. It also lets any integer slip through where only a known template is valid, and makes a mismatch between the enum and the stored code hard to spot. The notification code and the step number should flow through with their real types, so the compiler checks them.

Today, when a signature is processed, the handler starts from a signatoryUserCode and copies it into firebaseNotification.NotificationTemplateCode. It then overwrites both depending on the outcome. If NextUserId is 0 and Approved is not 2, it uses the final-approve template. If Approved is 1, it uses approve, and if Approved is 2, it uses reject. Every branch writes `(int)MobileNotificationTemplate.X`, so the enum meaning is lost at the point of assignment. The same block appears twice, once near the disclaimer flow and once before GetNotificationFieldForRequestVac and SendFirebaseNotificationSig. Separately, SaveWorkflowSignatureAttachments receives `(int)approverStepNumber`.

The root cause is that the receiving members are typed as int rather than as the types they conceptually hold. I want NotificationTemplateCode, and the local signatoryUserCode it is chained with, to be MobileNotificationTemplate. The chained assignment `firebaseNotification.NotificationTemplateCode = signatoryUserCode = ...` only compiles without casts if both sides share that enum type. So the declaration of signatoryUserCode and the property on the notification model have to change together. For the step number, either the parameter of SaveWorkflowSignatureAttachments takes the type approverStepNumber already has, or approverStepNumber itself becomes int. I need to check which is the cleaner fit, and probably the parameter should adapt. The alternative of keeping ints and adding a helper that converts would keep the casts, just hidden, and leave arbitrary integers assignable. That is the opposite of what I want.

Beyond these two blocks, everything that reads NotificationTemplateCode still needs a look. That includes template lookup, GetNotificationFieldForRequestVac, SendFirebaseNotificationSig, and any serialization to the mobile side. Code that compares it to an int or stores it in the database may now need an explicit conversion at that boundary. If the value is serialized as JSON, I need to make sure the enum still goes out as its numeric value and not as a name, or the mobile client may break. Where signatoryUserCode gets its initial value also needs checking, since it must now produce an enum. If approverStepNumber was nullable, dropping the cast changes behaviour for null: it no longer throws at the call and is passed through instead. The callee then has to handle null sensibly.

Tests should pin down the template selection. Final approval with no next user gives DisclaimerRequestFinalApprove. Approved equal to 1 with a next user gives DisclaimerRequestApprove. Approved equal to 2 gives DisclaimerRequestReject, including when NextUserId is 0. A test should also confirm that the serialized notification payload carries the same numeric code as before.